The list items call the thumbnail helper and the selection list through short wrappers with unclear names: bek, bet, beu, bev and rn. They add nothing beyond forwarding. Callers should use the descriptive methods directly, so the item code is readable and the extra indirection goes away.

The thumbnail helper has four internal pass-throughs. bek returns GetOrCreateImageList, bet forwards to GetIconIndex, beu to GetOverlayIndex, and bev to ReplaceImage. The selection list's rn forwards to GetItemCheckState. Each wrapper only forwards its arguments, so the list item code reads as unclear names. That is the item code that compares and reattaches LargeImageList, fetches icon and overlay indices, replaces thumbnails, sizes thumbnail requests and reads check state. Deleting the wrappers and calling the real methods changes no behaviour. Keeping them under better names would still leave a pointless extra layer.

The wrappers are internal, so callers within the assembly must switch over. That includes the thumbnail load path, the image list begin/end update pair, UpdateImageIndex, the overlay update, the async thumbnail request and the worker-thread check-state lookup. Other callers probably exist elsewhere and still need a search. The real methods must be at least internal for these calls to compile, which I need to check. A build is the main test. Behaviour should stay identical, including the LargeImageList identity comparisons.